Spawning code for thrown and dropped axes, and for the skeleton that falls apart when an enemy dies, still casts the result of Instantiate to GameObject. The cast adds nothing, because the result already has the prefab's type. The cleanup removes this noise and makes the spawn sites read the same way, with no change to gameplay.

When the player throws or drops an axe, Platformer2DUserControl spawns thrown_Axe_prefab at projectile_spwn_pnt.position, using the prefab's own rotation, and ends the call with "as GameObject". Enemy does something similar when health reaches zero: it spawns fall_apart_skeleton_prefab with a C-style (GameObject) cast. Both casts are probably left over from the old non-generic Instantiate, which returned Object. With the generic overload, passing a GameObject prefab gives back a GameObject, so the casts do nothing. They also read inconsistently, since one site uses "as" and the other a hard cast.

I'm only removing the casts. The arguments stay the same, and so do the calls that follow: EnableGroundThud, the throw force and torque in DropAxe, and SetSkeletonPiecesMoving. This relies on the prefab fields being declared as GameObject, which I'll confirm. There's no behaviour to test, but a compile plus a quick throw, drop and enemy kill in play mode should show the same results as before.